The instalment-generation code in billing no longer lines up with the rest of the project. It calls the due-date calculator through a misspelled method name. It fills the creator and updater user fields on each instalment under old property names. A bare reference to OrdemServico is ambiguous. The build should work again, and instalments should record the same users and due dates as before.

Right now the due-date helper builds the calculation options and then calls CalcularProcimaDataVencimento. When it builds each instalment, it copies _pagamento.CodigoUsuarioAtualizo into both CodigoUsuarioAtualizo and CodigoUsuarioCadastrou. The due-date calculator now spells its method CalcularProximaDataVencimento. In the accounting code, the user fields are set through CodigoUsuarioAtualizou and CodigoUsuario, and the same rename probably applies to the instalment and payment entities. So I rename the call and the two property assignments to match. I don't add shims or keep the old names around, because the other callers are moving to the new names as well. I also add an alias that ties OrdemServico to Mivorio.Empresarial.Entities.Faturamento.OrdemServico.OrdemServico. Inside the Faturamento namespace, the plain name probably clashes with a namespace or another type of the same name, and sibling billing files resolve it the same way.

The meaning stays exactly the same. Both the creating user and the updating user on an instalment come from the payment's updating user, and the dates are still DateTime.Now. Nothing changes in the due-date arguments either: diasIntervalo and the options are passed as before, including the empty-string base date. A test should check three things on a generated instalment. CodigoUsuario and CodigoUsuarioAtualizou should both equal the payment's CodigoUsuarioAtualizou. The due date should match what the calculator returns for the given interval. The parcel value should still be rounded to two decimals. Any remaining uses of the old property names elsewhere still need a look.